On the remote movement logs grid, entries sort by a plain string comparison of their names. Because of that, "LOG_9" shows above "LOG_10", so the newest logs can land in the wrong place. The logs should appear in descending numeric order, with "LOG_10" above "LOG_9" and "LOG_1".

SortByNameDescending in MovementLogsManager returns string.Compare(b.name, a.name). That is a reverse string comparison, and its own summary admits that "LOG_9" sorts above "LOG_10". Once a log number has more digits, string order stops matching numeric order. All names share the "LOG_" prefix, so a longer name carries more digits and so a larger number. My fix is to compare name lengths first, descending. Only when the lengths are equal do I fall back to the existing string.Compare, which orders same-width numbers correctly. I prefer this to parsing the suffix with int.Parse, because any object whose name doesn't fit the pattern would make parsing fail, while the length check never throws.

This fix probably assumes no zero-padded numbers and a single shared prefix, and that assumption still needs checking against how the log objects are named. The summary comment needs rewriting to describe the new order. A test should check that LOG_10 comes before LOG_9, which comes before LOG_1. It should also check that LOG_12 comes before LOG_10 and that identical names return 0.